The drawing-menu test helper counts how many drawing menus appear, so it can tell the first menu from the one the tool's back button reopens. It also guards against closing an already-disposed tool form. This is fiddly and duplicates logic. I want the helper simplified: click the named button on any drawing menu, then close it, and always close the tool form after its handler runs.

FromDrawingMenu drives a modal sequence from OpenMenuForCurrentFileType. Whenever a frmDrawing appears, it bumps a closure-captured `menus` counter and clicks the button only when the counter is 1. It then closes the form, so a later menu reopened by the tool's back button is just closed. After the handler runs on the tool form, it closes that form only if `Not f.IsDisposed`. The counter and the guard are defensive bookkeeping. The doc comment already states the intent: the tool form is closed after the handler.

I plan to replace the inline Find/Single/PerformClick with a shared Click(f, button) helper. I will also drop the IsDisposed guard and rely on CloseQuietly. That only works if CloseQuietly tolerates disposed forms, and it probably needs a check or a small change. If Click is not already a helper here, I have to add it.

The edge case is the back-button menu. Without the counter, it will also get the button clicked before it is closed. That is probably acceptable only if CloseQuietly dismisses it before any click has a visible effect, or if the reopened tool is handled and closed again without looping. I need to confirm that. The existing tests should keep passing, including ones whose handler closes the form itself.